Cancelling a download from the context menu once it has reached the "Converting" stage raises an exception, presumably because the item is no longer tracked as an active download. Cancel should do nothing harmful there. Separately, deleting an entry whose file is already gone should just remove the entry, while a real delete failure should still be handled as a failure.

The cancel handler looks up each selected item in _Items with First and calls CancelAsync on the key. Once the download has finished and the item shows "Converting video ...", it is probably no longer in _Items, so First throws. I'll switch to FirstOrDefault with a null-conditional CancelAsync rather than catching the exception. In the converting path, I'll also skip ConvertTo when Item.ListView is null, since the item may have been removed during the delay. Deletion will check File.Exists before DeleteFile, so a missing file no longer blocks removal.

The test needs a timer that polls every 50 ms until the progress text starts with "Converting". It then selects the item, clicks CTXCancelar and records any exception, which the test asserts is null. The existing delete-failure test probably relied on a nonexistent path. With the File.Exists check, that path would now succeed, so I'll point Failed.Tag at /proc/self/status instead. That file exists but can't be deleted, which keeps the error path covered.